The Invoke-* cmdlets such as Invoke-ReadDhcpRelayConfig declare their verb as VerbsCommon.Invoke. PowerShell defines Invoke under VerbsLifecycle, not VerbsCommon, so these declarations probably do not build. They should use the correct verb group, and the cmdlet names users type must not change.

The Cmdlet attribute on InvokeReadDhcpRelayConfig passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, Invoke is a member of VerbsLifecycle, and VerbsCommon has no Invoke member. Unless the project supplies its own VerbsCommon type, which I still need to check, this reference is probably what stops the build. The same pattern appears in many sibling cmdlets, including ReadTraceflowStatus, DeleteVpcSubnet, GlobalInfraGetSegmentState and PatchOdsRunbookSetting, so I am fixing all of them together instead of one at a time.

I am switching the verb to VerbsLifecycle.Invoke and leaving the rest of the attribute alone: the noun, ConfirmImpact.High, SupportsShouldProcess and OutputType all stay as they are. Both constants resolve to the string "Invoke", so exported names like Invoke-ReadDhcpRelayConfig should not change. A test should check that the module builds and that each cmdlet still exports under the same Invoke-prefixed name.